The new-account test stops once the prologue scene loads, so nothing covers what a new player actually goes through next: the prologue story, the first story battle and arrival in the main city. Extend it to follow the player all the way to the main city and check that the prologue's completion is saved to the server, so this first-time path is guarded against regressions.

The session helper already has AnswerGameLoginWithRole. It syncs the role, its game data, heroes, base data and magic weapon, the daily gift and the guild competition state, then replies with MainCityLogin(). The new-account test only pushes RoleData and returns its own CREATE_ROLE reply. That is probably enough to reach the prologue scene, but probably not enough for the main city to load once the first battle is won. I don't want to copy the whole sync sequence into the test. Instead I'll give the helper an optional reply parameter, defaulting to MainCityLogin(), so the created role gets the full sync and still answers with its own reply. Using a default means the existing callers stay unchanged.

The test also has to show that the prologue's progress reaches the server. The client carries plot progress in the clientGenerated part of the request header, so I'll add a reader over the recorded requests. It gathers the plotProg entries from every request whose clientGenerated is not null, in the order they were sent, and it copies the list to an array first so that reading is stable. The test should pin down several things: the battle scene and copy id seen when the battle settles, that the settle status is a win, and that exactly one progress entry arrives, with the plot id "prologue". Because that save travels with the next request, the test has to step until something has been sent before it asserts.